When a floor of the infinite dungeon is played in infinite mode, the battle screen should show which floor the player is on (for example "1F") and keep it drawn throughout the fight. It needs to appear even when the floor's quest has no time limit.

In `UpdateRestTime`, `QuestGameRestTime` only counts down when the quest has a limit. `DrawRemainingTime` is called only when `hasLimit`, `isTower` or `igm.IsRacing` holds. An infinite floor's quest probably carries no time limit, so in infinite mode nothing is drawn each frame. The in-game dungeon widget then never gets its floor filled in. Tower and racing already use this same call to keep their HUD drawn without a limit. So I'm adding `igm.IsInfinite` to that condition rather than writing a separate draw path for infinite mode. I'm also updating the summary to mention the floor.

I still need to check that `DrawRemainingTime` actually builds and fills the infinite dungeon's widget when `IsInfinite` is set. That branch probably lives in `InGameManager` and has to draw the current floor. The countdown itself is unchanged, so a no-limit infinite floor never reports time running out. The test should start floor 1 from the portal and assert that `UI_InGameInfiniteDungeon(Clone)/m_LabelFloor` reads "1F".